Several test classes each carry their own copy of the same plumbing. Each has a bare main MonoBehaviour for running the engine without the game's start, and a routine that resets the engine onto a fresh temp folder. Some also have a way to fake a tap on a UI object, a hand-written patch folder with its patch_version.json, and a loop over a grid's children to find the cells on show. These copies drift and make new tests longer. The wanted outcome is for these tests to use shared helpers from the common game test harness, with each test keeping the same behaviour and assertions.

Today this window test class defines a private TestMain deriving from _AALMonoMain with version 1 and an empty version-error handler. Its _reset makes a temp folder, resets EngineLoop onto it, adds TestMain to a new "main" GameObject and runs one 0.02 s frame. Its _tap fakes a click by calling OnPointerDown, OnPointerUp and OnPointerClick on the object's ALUGUIEventTriggerListener. The window framework tests and the game data tests carry almost the same TestMain and start routine under other names. They differ only in the temp folder prefix. So the engine-alone setup exists at least three times, and the patch-writing pattern (a bundle file plus a patch_version.json listing it with versionNum 1 and fileSize 0) is repeated too.

The shared harness, GameRun, already resets the engine onto a temp folder in its constructor. That makes it the natural home. I'll give it a static startMain that does what _reset does now, with a private TestMain inside. It also gets newDataPath, so the constructor and startMain create folders the same way. Next come a tap helper that fires down, up and click in that order, a writePatch that takes a folder and pairs of asset path and content and writes the index itself, and shownCells for a container's visible items. I'm putting these on GameRun rather than a new base class for the test classes. The test classes already share the "EngineLoop" collection, not a base type, and GameRun is where the header comment tells readers to look. I'll extend that comment to name the engine-alone helpers.

The tap order matters. WCGButton's guard against a quick second tap sits behind these events, and GuardedButtonAnswersAQuickDoubleTapOnce depends on exactly one click getting through inside 0.5 s. It also checks that a tap after 0.6 s counts and that a tap after discard does not. The shared tap must keep all three callbacks in the same sequence, or that test changes meaning.

shownCells needs care. The old loop took direct children that carry the item component, are active, and are not the template instance. The new helper takes GetComponentsInChildren<T>() and removes the container's itemTemplate. With the default call, inactive objects are skipped, so a hidden template drops out anyway, and the Remove covers a template that happens to be active. It also walks deeper than direct children. For this grid the items are probably flat under the container, but I should confirm that nothing nested carries the item type. I also need to check that WCGGGUIMonoBagSelectItemGrid is a _TALUGUIMonoContainerWnd over the item type and that itemMono is what it holds as itemTemplate. Order should still follow the hierarchy, and the test depends on that for indexes 0, 2 and 3.

Other callers have to move too. WindowFrameworkTests drops its TestMain and _startMain, and _writeGuiBundle writes through writePatch. GameDataPendingTests does the same and loses its private copies. Its summary no longer mentions the server message dispatch case, which goes elsewhere. Once _tap is gone, the EventSystems using is dead in both window test files. Temp folder names all become "wcg_test_" plus a GUID, which nothing should depend on. The avatar frame test passes a single pair to writePatch. Its resulting patch_version.json must match what it wrote by hand before, otherwise the table load sees no update.

What the tests should pin down stays the same. The avatar frames follow the unlocked list and hide the locked hidden ones. The client data waits for the server and is saved back. The picking grid shows four cells, replaces the earliest pick when a third is made, and unpicks on a second tap. The guarded button answers a double tap once. If these pass unchanged on the shared helpers, the move has kept behaviour.